The link adorner reads the element's hyperlink URL in three places: drawing, hit testing and navigation. Each time it casts the element through object first. That extra step adds noise and stops the compiler from checking whether the conversion makes sense. The casts should be plain, with no change in behaviour.

In the draw method, in HitAdorner and in the navigation handler that resolves IUrlNavigateService, the code reads the URL as ((Element)(object)adorner.Element).Hyperlink?.Url. Why the step through object is there is unclear. It boxes nothing useful. It only hides the static relationship between the declared type of LinkAdorner.Element and Element. If that declared type is Element, a subtype, or an interface or base that Element implements, a direct cast compiles and behaves the same: it succeeds for real Elements and throws InvalidCastException otherwise. The null-conditional on Hyperlink and the String.IsNullOrEmpty guards stay as they are, so an element without a URL still draws nothing and is not hit.

I will drop the object step at all three sites instead of adding a helper, because the expression is short and fixing it in place keeps the fix minimal. Before doing so I need to confirm two things. First, that LinkAdorner.Element's declared type can be cast to Element directly. Second, that no user-defined explicit conversion exists, since a direct cast would invoke one and the object route would not. A build is the main check. An existing test around hit testing or navigation with and without a URL should still pass.